The serializer read methods for `Data` dictionaries and `needs` lists are cluttered with redundant casts to object in the check that decides whether a collection gets assigned back. The same noise appears in the other serializer files. I want these read methods cleaned up so they are easier to read and maintain. Deserialization behaviour must not change at all.

After the read loop, each of these methods compares the collection it started with (`oldDictionary` or `oldNeeds`) against the one it filled (`dictionary` or `needs`). If they are the same reference, the result is null and the assignment to `obj.Data` or `obj.needs` is skipped. Otherwise the new collection is assigned. The comments already explain this. The `(object)` casts only force a reference comparison. For a Dictionary or List the plain `==` operator already compares references, because neither type overloads it. So removing the casts leaves the meaning unchanged.

That holds only if the declared types of these locals really are framework collections and not some custom type that defines its own `==`. I still need to check each declaration before relying on it. I considered `ReferenceEquals`, which states the intent more explicitly, but it keeps the same visual noise. The plain operator reads more cleanly next to the comment.

The other serializer files have the same pattern and should be tidied at the same time. That covers comparisons against `instance.Data` and `instance.levels`, `GetType() != typeof(...)`, `StartSubItem((object)value)` and `StartSubItem((object)null)`, and `(int)` casts on int literals. The `StartSubItem` calls need the most care. Passing a bare `null` must still resolve to the same overload, and `value` must not bind to a more specific one, so I'll check which overloads exist.

For tests, I want three cases pinned down. Deserializing into an object that already holds a `Data` dictionary or `needs` list must keep that same instance. Deserializing into an object whose collection is null must assign the newly created one. A round trip must produce identical bytes.